The personal loss report's troop-loss slider misbehaves when an army has no troops left and has lost none. The ratio divides zero by zero, so the slider gets NaN. In that case the report should show an empty loss bar instead of an undefined value.

In PersonalReportLossTroops, _sliderLoss.value is set to (float)lossTotal / (total + lossTotal) whenever showTotal is true, and to 0f otherwise. The comment above it already admits that zero lost and zero left divides by zero. Because of the float cast, that is 0f / 0, which gives NaN rather than an exception. A NaN value on a UI slider probably gives an undefined fill, so the case needs an explicit guard.

I'll extend the condition to showTotal && total + lossTotal > 0, so the zero-denominator case falls through to the existing 0f branch. That matches the empty bar shown when totals are hidden, and it is smaller than a separate branch or a NaN check afterwards. I'll also update the comment to say the zero case gives an empty bar. A test should pin down that 30 lost and 70 left gives 0.3, that 0 and 0 gives 0 with no NaN, and that hidden totals still give 0.